The `AddToContainer` overrides in the ShinyLanternMice code misspell their container parameter as `newContatiner`. The typo makes the code harder to read and search. The parameter should be spelled correctly everywhere it appears, and container behavior should stay exactly the same.

Right now `AddToContainer` takes a `FContainer` parameter named `newContatiner`. If it is null, the method falls back to `rCam.ReturnFContainer("Midground")`. It then takes each sprite in `sLeaser.sprites` out of its current container and adds it to the chosen one. The logic is correct; only the name is misspelled. The same copy-pasted override has the same typo in at least one other class in the namespace, so I'm renaming it to `newContainer` in each of them rather than in just one. I'll also check the remaining files for any other copies.

This is a pure rename of a local parameter in an override. C# doesn't require override parameter names to match the base, so nothing breaks. One caveat is a caller using named arguments with the old spelling, which seems unlikely, but I'll search for `newContatiner` to be sure. No behavior changes, so there's nothing new to test. A check that sprites still land in Midground when null is passed would confirm it.